Tidy two small spots in the Van script that read awkwardly for no reason. One is a clamped velocity held in a temporary variable only to be written straight back. The other is a stabilizing angle that is divided by 1. Behaviour must not change, so the speed cap and the upright torque keep working exactly as they do now.

The speed cap currently clamps rb.velocity to moveSpeed with Vector3.ClampMagnitude, stores the result in a local clampedVelocity, and then assigns that local back to rb.velocity. The local is used nowhere else, so assigning the clamp result directly is equivalent and easier to read. In StabilizeVan, the predicted-up rotation angle is the angular speed in degrees times 0.5, divided by 1. Dividing by 1 does nothing and only makes a reader wonder whether a tuning divisor is missing. I drop it and leave the rest of the expression alone: the rotation axis rb.angularVelocity, the cross with Vector3.up, and the torque factor of 50f.

I am not changing the comments. The speed-cap comment and the "half the current angular speed, in degrees" comment both still describe the code exactly. Nothing else needs to change. A test, if one is wanted, should pin down that velocity is still capped at moveSpeed (12 units/s becomes 10 with the default) and that the torque applied for a given tilt and angular velocity stays the same.